The pending ACH batches screen (frmACHPendingBatches) has no automated coverage in the payments job tests. Nothing checks that it lists only NACHA batches that are generated but not yet committed, or that each listed batch shows the right bank, total amount, payment count, and the amount and count still unposted. Regressions in the listing query or the grid would go unnoticed until an operator sees wrong figures. Add a test that seeds one committed and one uncommitted batch and confirms that only the uncommitted one appears, with correct totals.

The test class already exercises other payment screens against a seeded database, using Exec for setup SQL and Sta.Run to build forms on an STA thread. frmACHPendingBatches gets no such treatment. I want a test that drives the form the way it loads and then reads its grid directly, rather than testing a query in isolation. This probably means invoking the non-public LoadList method through reflection, asserting that it returns True, and then reading the _dgACHBatches grid field. The form is constructed with SharedObjects.Globals.gUsr and False, so I need to confirm that constructor signature and what the flag controls.

For data, I clear ACHBatchPayments and ACHBatch first, then insert two batches for bank 1 and mark batch 2 as Committed. Batch 1 gets two payments: 50 uncommitted and 150 committed. That gives a total of $200.00 across 2 payments, with $50.00 across 1 payment still unposted. Batch 2 gets one committed payment of 150, which should not affect the results because the whole batch is excluded. Giving batch 1 a mix of committed and uncommitted payments shows that the unposted columns are a filtered subset of each batch, not a repeat of the overall totals.

Besides LoadList returning True, the assertions check three things. Exactly one row appears. Its Tag is the DataRow for ACHBatchID 1. Cells 0, 4, 5, 6 and 7 join to "First Community Bank|$200.00|2|$50.00|1". That expected bank name assumes the fixture's BankID 1 is named First Community Bank, and I still need to check that against the seed data. The column positions and currency formatting are part of what gets pinned, so any grid layout change will deliberately break this test.